Several scalar helpers in the SQL wrapper fail on ordinary queries. A query like "select max(ID) ... where nothing matches" returns a database null, so the string overload returns an empty string instead of the caller's default, and the int, double, bool and DateTime overloads throw instead of falling back. A query such as count(*) asked for as a double throws because the value is an int. UpdateDataRow swallows every failure, so callers cannot tell whether anything was updated. Two threads asking LastKey.GetNextKey for the same key type at the same time can receive the same key.

The typed GetScalar overloads call the silent GetScalar and test only for null before a direct cast such as (int)result or (double)result. ExecuteScalar returns null only when there are no rows. An aggregate over an empty set returns a row holding DBNull.Value, which passes the null test. The string overload then returns DBNull's ToString(), an empty string, not defaultValue. The int, double, bool and DateTime overloads try to unbox DBNull and throw. A direct unbox also demands the exact boxed type, so asking for count(*) as a double throws even though the value is a valid number.

For each overload I plan to treat DBNull.Value like null and return the default. I will replace the unbox with Convert.ToInt32, ToDouble, ToBoolean and ToDateTime, which take any convertible numeric or date value. I am keeping the overload signatures, so callers do not change. One caveat: Convert can still throw, for example on an overflowing value, and these overloads do not catch that. That is no worse than today.

UpdateDataRow selects the row by key, copies the ItemArray into it, runs the adapter update, and catches every exception with an empty block. When the key does not exist, Rows[0] throws and the call just returns, which looks the same as success. I will make it return bool: true after Update, false from the catch. That signals both the missing-key case and real errors without changing its swallow-everything style. Existing callers that ignore the result still compile. I will add a returns line to the doc comment so the meaning is written down.

GetNextKey works in four separate statements: count the rows for the type, insert a zero row if the count is zero, increment, then read the value back. Two callers can both see a count of zero and both insert. Two callers can also both increment before either one reads, so both read the same value. The cleaner fix would be a single atomic statement in SQL, such as an update that returns the new value, plus a transaction around the insert. That changes the SQL and its semantics for the LastKey table. The smaller step I am taking is to put the whole body under a lock. The lock object must be static. The concurrent case is separate LastKey instances, each built with its own connection, so a per-instance lock would not help. The limit is that this only serializes callers inside one process. Other processes using the same table can still race, and that probably needs a look later.

Inside the lock, the existing try/finally around CountCommand and the using blocks stay as they are, only moved inside the lock. The read still casts with (int), which matches the existing test expectations for the LastKey column.

Tests should pin down the following:
- max over an empty set returns the int default and the string default.
- count(*) read as a double gives 7.0.
- UpdateDataRow returns true for an existing key and false after the key is changed to one that does not exist, while the earlier update still shows in the table.
- Two tasks on long-running threads, each with its own LastKey, each draw 20 keys of one type. Together they must produce exactly 1 through 40, each once.